The named arguments used when wrapping blocked curves and end points no longer match the constructors of BaseCurveBean and BaseEndPointPacker. Calls are being renamed to positive-sense parameters across the suite, so this builder stops compiling. Update this file to match the new parameter names, keeping behaviour the same.

Blocked curves are wrapped right now with new BaseCurveBean(a, isCanNotGo: true). End points are built with new BaseEndPointPacker(a.Key, isStart: false, a.Value). The constructors are being renamed: the curve flag reads the other way as ifCanGo, and the end point flag becomes ifIsStartPoint. Named arguments have to match the parameter names, so both call sites need updating. For the curve, the value also has to flip, from isCanNotGo true to ifCanGo false, so the meaning stays the same. If I kept true with the new name, blocked curves would quietly count as walkable. The walkable group passes true positionally in the second slot. That is probably still correct as "can go", but I should check the constructor's parameter order to be sure.

The comment about blocked curves mentions isCanNotGo, so it needs the new wording too. For the end point packer, false still means "not a start point", so only the name changes. A test should check that curves in lstCurveCanNotGo come out as not walkable, and that the end packers built here are not flagged as start points.